The permission check in PermissionsHelper grants a UI permission whenever any of the user's claims merely contains the permission name somewhere in its value. So holding ModifyGroups also passes checks for Modify. A user whose login name happens to contain a permission word also passes. Only the user's permission claims should count, and the permission name in them should match exactly, ignoring case.

IsUserAllowedPermissionType first lets superusers through. Otherwise it takes the SEPPrincipal on Thread.CurrentPrincipal and looks for any claim whose lowercased value contains the lowercased permission name. That substring test has two leaks. It ignores the claim type, so a NameIdentifier claim such as "SEP\createreports" satisfies Create. It also lets one permission name match inside another, so "g1\tModifyGroups" satisfies Modify. The existing comment already admits the check is a substring match.

A permission claim's value is a group guid and a permission name separated by a tab. My plan is to filter on ClaimTypes.AuthorizationDecision, split the value on '\t', take the last piece, and compare it case-insensitively for equality. I take the last segment rather than a fixed index so that a value with no tab still compares as the whole string. The check stays group-agnostic, as the summary says. I also need to rewrite the summary and the inline comment to describe the new behaviour. Other code that writes or reads these claims probably needs a look to confirm that AuthorizationDecision is the type it uses. A test should set a principal with "g1\tModifyGroups" and a NameIdentifier of "SEP\createreports". It should then assert that ModifyGroups passes while Modify and Create fail, and restore the previous principal afterward.